The main form's document manager, the component that holds the open tabs, is referred to everywhere by the field name `aqh`. The name says nothing about what the field is. Every handler that opens, activates or checks a tab goes through it, so anyone reading the form has to work out its role from the calls made on it. I want the field to carry a descriptive name in every partial file of the form and in its designer setup, so the code explains itself. Tab behaviour, admin-only creation and settings reload must stay exactly as they are now.

Right now this part of the form sends all tab handling through `aqh`. The path-based navigation resolves a tab kind, calls `aqh.ActivateDocument`, then looks the document up in `aqh.Documents` by `NameID`. `RefreshTabPanel`, `TabTintEnable` and `TabTintDisable` just forward to `aqh`. The item-click handlers for the JPK documents, the company form and the bank-statement items share one pattern. They check `aqh.ContainsDocument` for the form's `NameId`, sometimes only when `CCommonSettings.CurrentUserProfile.Admin` is true. If the tab is missing they add it through `FindAndAddNestedDocument`. Then they activate it and call `LoadSettings` on `aqh.ActiveDocument.Instance` when it implements `INestedableForm`. Nothing here is functionally wrong. The problem is the name: it is unclear where `aqh` comes from, and it hides the fact that this is the document manager.

I'm going with a plain rename to `fineDocumentManager1`. That fits the designer's naming style of the component's type name plus an index, which is how the neighbouring `barManager1` and `timer1` are named. One alternative is a descriptive property that wraps `aqh` and is used only in new code. I'm rejecting it because it leaves two names for one object and the opaque one is still live. A wider refactor that pulls the repeated "contains, maybe add, activate, load settings" sequence into a helper would also be reasonable. I'm keeping it out of this change so the rename stays easy to review and behaviour stays the same.

The field belongs to the whole form, so every partial file has to move together or the build breaks. The print-template and company handlers, which use keys from `r.a`, need it. So do the closing routine, which walks `Documents` to save settings and stores the `ActiveDocument.Guid`, and the Ctrl+F path in the key-down handler. The global-search opener that filters `Documents` by `IsInitialized` and `IGlobalSearch` needs it too. The field declaration and its setup in `InitializeComponent` have to follow. Any resource entries keyed by the old component name still need a look so the designer doesn't lose them.

In the same sweep I'm giving clear names to the other opaque members touched by these handlers. `aps` becomes `barCodeResolver` and `aqp` becomes `defaultLookAndFeel`. The designer-wired event handlers get descriptive names too, for example `OnMainFormClosing`, `OnMainFormKeyDown`, `OnSkinPreviewTimerTick` and `OnStatusTimerTick`. The subscriptions in `InitializeComponent` must match the renamed methods exactly, or the designer file stops compiling.

Edge cases are about keeping behaviour, not changing it. The admin check must still short-circuit before `ContainsDocument`, so non-admins only activate a tab that is already open. The order of add, activate, then `LoadSettings` must stay intact. The closing code's null check on `ActiveDocument` and its initialized-only settings save stay as they are. The handlers here that read `ActiveDocument.Instance` without a null check are left alone too.

Compiling is the main check, because a missed reference fails the build. Beyond that, a test should confirm a few things. Clicking the company item as a non-admin when no tab is open creates nothing. The same click as an admin creates the tab exactly once across repeated clicks. `LoadSettings` runs on every activation. Closing the form still records the active tab's Guid.